The shared HTTP client on ThisAddIn is named restClient123, which is unclear and looks like a leftover test name. Every request in the add-in goes through it. It should get a plain, readable name so the code is easier to read and maintain, with no change in behavior.

ThisAddIn holds one static RestClient with no base URL, and its doc comment says every request sets an absolute Resource built from BaseInfor. The field is called restClient123, and the suffix tells a reader nothing. This file uploads files with a Bearer token and posts JSON bodies through it, and many other call sites do the same: login, verification-code flows, product and CPU lookups, user updates, and the async GPT record call. I am renaming the field to restClient. I am not wrapping it in a property or a helper, because a straight rename keeps the single shared instance and leaves behavior untouched.

Because the field is public static, every reference in the project has to move at the same time, or the build breaks. That covers the Execute calls here, those in the other service file, the unqualified uses inside ThisAddIn itself, and the ExecuteAsync call in GptApi. I still need to search the whole project for any remaining restClient123. No test should need new assertions. A clean build plus the existing request flows behaving as before should be enough to confirm the rename.